Swiping to the next or previous superstar on the roster hub sometimes does nothing and then leaves the screen stuck: further swipes are ignored. It can bail out even when a valid superstar was just found, and it never ends the transition when it bails out. Swiping should reach any other owned superstar, and should leave the screen ready for more input when no other superstar exists.

Both swipe paths, next and previous, step through `wrestlers` by index, look each entry up with `GetWrestler`, and count `triesLeft`. Once `triesLeft >= wrestlers.Count` they return, whatever the current lookup found. So on the last allowed try a valid, different superstar is thrown away. That early return also skips resetting `isInSSTransition`. It is probably set before the loop and cleared only after a swap completes, which means every later swipe gets blocked.

I'll keep the loop as it is and tighten the exit. It bails only if tries are used up and the last lookup is null or matches `mCurrentWrestler`'s Form.ID. On that path it clears `isInSSTransition` before returning. Both methods need the identical edit. A test should cover a roster where the only other owned superstar is found on the final try, and a roster with just one owned superstar, checking that a later swipe still responds.